The credits page in the Views code builds its three bottom labels as label1, label2 and label3. The names say nothing about what each label shows, so anyone changing the layout has to read back to the Text of each one to learn which is which. Other views have the same kind of problem, with misspelled or vague names such as mainGird, mainAbSoluteLayout, inizializeParameters and textDesscription. The wanted result is code whose local names state their role and are spelled correctly, with no change to what appears on screen or how it is laid out.

This page builds a credits view inside an AbsoluteLayout. It holds an image element called credits that fills the top 80 percent, then three labels with the texts "App created by : ", "nordaVo s.r.l." and "Version 1.0". Each label gets proportional X, Y and width, a fixed height of 25, and Y positions of .89, .93 and .97. All four elements are added to absoluteLayout with the image first, and the comment there relies on that order so the labels draw on top of the image. The labels are named label1, label2 and label3, so their names only number them.

Nothing is broken in behaviour. The problem is that the bounds and flags calls repeat the names several times each, and a numbered name makes it easy to give a text line the wrong Y offset. I want the names to say what each label holds: createdByLabel for the "App created by" line, makerLabel for the company name, and versionLabel for the version string. I considered pulling the three labels into a helper or a loop, since their setup is nearly identical. That would change structure, not just names, and it would not fit this pass, which is a naming cleanup across the views. So I keep the code shape exactly as it is and change only the identifiers.

The edge case here is making sure every use of each label is renamed together. Each label has one declaration, one SetLayoutBounds call, one SetLayoutFlags call and one Children.Add call, and all of these sit in this method. Because the names are locals, the compiler will flag any use I miss. I also have to keep the order of the Children.Add calls exactly as it is, because that order decides which element draws on top. The rectangles and flag combinations must not change either.

The same cleanup applies in the other views. In MainPage, mainAbsoluteGrid becomes mainAbsoluteLayout, background becomes logoFrame, mainGird becomes mainGrid and mainGird1 becomes logoGrid. The bookstore page gets the same mainAbsoluteLayout name. In InfoPage, the field mainAbSoluteLayout and the method inizializeParameters get correct spellings, along with the comments that mention them. The textDesscription parameter of getTextInwebView also needs fixing. That one is a parameter name, so callers that pass it by name would probably need a check. Further views probably have similar names that still need a look.

There is no logic to test here. The useful check is that the project still builds, and that the credits page renders the three lines in the same order and position, stacked below the image as before. If there is a UI or snapshot test for this page, it should show no difference.